The positioning code for the tiger icon's distance label ("ft" plus two digits) casts every pixel offset to float before scaling it by the UI scale. This makes already dense layout lines harder to read. The casts should go so the code reads cleanly. The icon, its "ft" characters and the digits must land in exactly the same places as they do now.

Right now the method places the icon sprite, then moves y down by TextYPixelOffset and x right by textPixelOffset, each scaled by uiScale. It then sets localPosition on the "f", the "t", and the left and right digit sprites, using fPixelOffset and characterPixelOffset, also scaled by uiScale. Every one of these offsets is wrapped in an explicit (float) cast. In each expression the offset is multiplied directly by uiScale before anything else happens. Since uiScale is probably a float, C# already promotes an integer offset to float at that multiplication. So the casts add nothing, and removing them should leave every computed position the same.

The case I need to guard against is an offset that gets combined with another integer before it meets uiScale. Then integer arithmetic could truncate and the cast would matter. That does not happen here. Even characterPixelOffset*uiScale*2.0f evaluates left to right, and the float multiply comes first. I still need to confirm that uiScale really is a float and not an int. One other spot in the project gets the same tidy-up. In the stopwatch, dropping the cast keeps the integer division inside Screen.width / 4 * 3, which its comment explicitly relies on. A test should check that for a few uiScale values and offsets, the sprite, "f", "t" and both digit positions are identical before and after the change.